The logger class has no simple way to write a verbose message, or to trace entering and leaving a method. Callers have to build the lambda and name the DEBUG level themselves every time. I want short helpers for these cases, so that diagnostic tracing stays short and consistent across the Ops code.

The logging class in Elmetor.Ops already sends messages through a `Log` method that takes an `ELogLevel` and a lambda that produces the message. It also has narrow helpers such as the GC sweep-time logger. There is no shorthand for plain verbose output or for method entry and exit, so those calls are probably written out by hand where they are needed. My plan is to add three thin wrappers that all log at DEBUG. The text stays behind a lambda, as `Log` expects, so it is only built if DEBUG is enabled.

For entry and exit I use `CallerMemberName`, so the compiler fills in the method name. That avoids hard-coded strings that drift out of date after a rename. Inside a lambda or a property the name is the enclosing member, which is acceptable here. I spell out `Elmetor.LES.EGateway.ELogLevel` in full because I can't tell whether this file imports that namespace.

A test should check three things: the level is DEBUG, the text reads "Enter X" or "Exit X", and the caller's name is captured when the method is called with no arguments.